The codebase is cluttered with explicit numeric casts, mostly to double, where C# already widens the value on its own. They make the formulas, such as the talent bonus calculation, harder to read. I want them removed everywhere, with every computed value staying exactly the same.

In the bonus calculation in Talent, cappedLevel and levelsPastSoftcap are cast to double before they are multiplied by talentData.bonusBase and talentData.afterSoftCapIncrease. The same happens to the exponent passed to Math.Pow. If those arrays hold doubles, which I still need to confirm, the int operands widen implicitly and the casts add nothing. If they held ints, dropping the cast would turn the first multiplication into integer math. Math.Pow takes double arguments, so an int exponent converts on its own. The subtraction cappedLevel - 1 is done in int whether or not it is cast, so that expression behaves the same either way.

The real risk in a project-wide sweep is removing a cast that changes meaning. Integer division is the main case. In Book I keep the cast on chaptersComplete and drop only the one on data.numChapters, so the division still happens in floating point. Any cast that narrows or truncates also has to stay. A test should check that talent bonuses are unchanged for levels below, at and past the softcap, including the path where bonus ends up at or below 0.0.